The static helper on ControlBar in CalleLix.ZALDETOR.Forms is named DoTheRightThing. That name says nothing about what it does, which is wrapping a parent control's children in a new ControlBar. Callers should be able to tell its purpose from its name. The behaviour must not change.

The static factory on ControlBar has two overloads. The full one takes cParent, an orientation and an alignment. It builds a ControlBar, sets its Orientation and returns it. Per the summary, it also fills cParent with the bar and stabilizes it at the end. The short overload forwards with Horizontal and Middle. The name DoTheRightThing hides all of that. Other files are getting the same kind of cleanup, with names like inpapa, smack and yeahTotallyRemove replaced by descriptive ones, so I'm renaming this method too.

I'll rename both overloads to WrapChildren and keep the parameters and defaults exactly as they are. The short overload's forwarding call has to point at the new name as well. Because the method is public, every caller across the solution probably needs updating, and I still need to check whether anything outside this assembly binds to the old name. The existing layout tests should pass unchanged. A test worth pinning down is that the single-argument form yields a Horizontal bar.